The region selector box in the progress view toolbar cannot be used in a normal-sized window. It ends up past the toolbar's visible width, and the overflow menu does not offer it either. Users need to be able to see and pick a region without widening the window.

The code builds regionToolItem early, putting a box with cmbRegions inside. Later, once the regions are known and the active one is set, it appends the item with toolBar.Add. That puts it at the end of the toolbar. In a usual window the end lies beyond the visible width, and a tool item holding a custom box is not offered by the overflow menu, so the user cannot get to it at all. There is a second problem. The toolbar is already shown when the item is added, and nothing shows the item's children, so the box would probably stay hidden even if there were room for it. I will call ShowAll on regionToolItem right after packing it. I will also insert the item at position 0 rather than appending it.

I considered setting a proxy menu item for the overflow instead. Putting the item first is simpler and keeps the combo usable directly. The test helper ProgressChooseRegion should stop setting Active directly and act as a user would. It should check that the combo is mapped and pop it up. Then it should activate the entry for the region in the attached menu. If the box is ever pushed out of reach again, the test should fail with a clear message.